Updating a sub-symbol fails when its attached type manages sub-elements but the XML node has no SubSymbols child. Such documents should load without error and simply skip recursion, because these nodes can legitimately lack that child.

In the sub-symbol update, after the comment and range definition are refreshed, the code checks whether TheSub.AttachedType is set and whether, cast to DataTypeListItem, it has ManageSubElements. If so, it calls SelectSingleNode("SubSymbols") and iterates the result directly, calling UpdateASubSymbol on each child. SelectSingleNode returns null when no such child exists. The foreach then dereferences null and throws, which aborts the whole update. The comment assumes the node is always present, but real input does not guarantee that.

The smallest fix is to guard the loop with a null check and do nothing when the child is absent. A missing SubSymbols node then acts like an empty one. I am not creating the node or logging a warning, because updating should not change the document's structure. The cast to DataTypeListItem, which could also yield null, stays as it is. I'll update the comment to match. A test should load a sub-symbol whose type manages sub-elements but has no SubSymbols element and check that the update completes. It should also check that nested sub-symbols are still updated when the element is present.